The plugin's service code is full of redundant casts: char to char, double to double, upcasts to a base type, and byte-to-int widening. They add noise and hide the casts that actually change something. Remove them across the services without changing any behaviour.

In the swathing setup, LeftRight is set from a conditional whose two branches are the char literals 'L' and 'R'. The expression is therefore already a char, and wrapping it in (char) does nothing. The other services have the same kind of noise. A (double) sits on one operand of a division whose other operand is already double. Swathing is cast to BaseObjectNonActive just to reach LastModified and Id. There are a (DateTime) on a DateTime sum, (int) on a byte, and Enum and string casts on values that probably already have those types. I drop each cast only where the expression's static type already matches, so overload resolution and arithmetic stay the same.

The cases to be careful with are the ones where a cast could change meaning. Integer division keeps one double operand, so it still happens in floating point. The CAN_GPSCommand and GotoAD GetDataOnly calls and the encoder-index GetDataAndClearActionNeeded call need a look to confirm they return byte and string. If so, var CMD stays a byte and the send methods bind the same overloads. A test should check that the SwathingSetup frame still carries 'L' or 'R' and that the progress percent stays fractional.